The MCP tool handlers reject bad arguments by throwing with the bare number -32602 repeated at every call site. That makes the intent hard to read and easy to mistype. The error code should be referred to by a clear name, with client-visible behaviour left unchanged.

In this describe tool, ExecuteAsync throws McpException with a literal -32602 in three places: a null args object, instanceId and instanceIds given together (with kind ConflictingSelectors), and neither of them given. The same literal appears throughout the other tool handlers too: the breaker query, the edit tool's edits parsing, and the coordination curve parser. A mistyped digit in any of them would send a different JSON-RPC code, and nothing would flag it. I plan to swap each literal for a named McpErrorCodes.InvalidParams constant holding -32602, rather than adding a helper that builds the exception. A helper would also touch the message and data arguments, and I want this to be a pure rename.

Messages, data objects and control flow all stay exactly as they are. I still need to check every remaining -32602 across the tools and any other codes that might deserve names. A test should confirm that each rejection still reports code -32602 with the same kind.